This file carries using directives for namespaces it no longer references: the Guard extensions, Configuration events and Sequence events. They add compiler and IDE noise and suggest dependencies that don't exist. Tidy the import list so it shows only what the file uses.

The file imports Belrador.Common.Extensions.Guard, BelraRa.Modules.Configuration.Events and BelraRa.Modules.Sequence.Events. Nothing in the file appears to need them any more, probably because earlier refactoring moved guard checks and event types elsewhere. Stale directives like these trigger unused-using warnings and mislead readers about what the class depends on. The matching Models, ViewModels and Enums namespaces from those modules stay, because the code still uses them. In the same pass, the tray enum in Infrastructure.Enums gains Undefined and N as extra names for None. That is unrelated to this cleanup and doesn't affect it.

Before removing each directive, I confirm the file has no remaining reference into that namespace, including extension methods such as guard helpers. Extension methods are easy to miss because they don't name their namespace at the call site. I also check that event types used through Prism's IEventAggregator don't come from the dropped namespaces. There is no behaviour to test. A clean build with no new errors or warnings is the check.